The band-building code for the price comparison grid is hard to read. Its variable names, bdZC and bdC, are unclear abbreviations. bdC is reused in three branches for different things: a factory-price child band, a sales-price child band, and a plain top-level band. The second loop also declares a local that nothing uses. Anyone maintaining the file-grouped header layout has to decode these names first. The code should read clearly and the dead local should go. The grid's bands, captions, names and nesting must come out exactly as they do now.

The method walks the columns of the table. A column starting with "CCJG_" creates a top-level band named and captioned after the file, with the prefix stripped, and center-aligned header text. Under it goes a child band captioned "出厂价格". A "XSJG_" column becomes a "销售价格" child band only if the last file band is still in view.Bands and its Name equals the column name with the prefix stripped. Any other column becomes a plain top-level band. The behaviour is fine. The trouble is naming. bdZC holds "the current file band", and bdC holds three different kinds of band depending on the branch.

I plan to rename bdZC to fileBand. In the two price branches, bdC becomes priceBand. In the plain branch it becomes band, since that band is neither a file group nor a price band. The existing comments already talk about "the last file band", so the new names match them. I keep the null start and the Contains-plus-Equals guard exactly as they are. A sales column that arrives before any factory column, or that names a different file, must still be skipped. The guard is what keeps a sales-price column from landing under another file's band.

In the later loop over the bands, the string text = band.Caption local inside the HasChildren branch is never read in the lines I can see. I will drop it, but first I should confirm nothing further down in that block uses it. The loop variable there is also called band. That is a separate scope from the band in the else branch, so it should compile, but I'll check it doesn't shadow anything.

No other code needs to change, because every name involved is local. A test should pin down the band layout for a table with mixed columns. It should check the top-level band order and names, the child captions and names, and that an orphan "XSJG_" column still adds no band. The result should be the same before and after the rename.